The ChecklistKPI business class uses cryptic one-letter parameter names (cl, v, q, i, n, o, c) in its paging and save methods. Nobody can tell what each argument means without tracing the calls. They should be readable names, in line with the other business classes, and behaviour must not change.

GetAllChecklistKPIPaging takes cl, v, q, i, n, o and the ByRef c. It forwards them to JtPage with the filter "ClientId = ? AND VerticalId = ?". SaveChecklistKPI takes o and passes it to Save. The letters hide their meaning: q is the search text, i and n are the jTable start index and page size, o is the sort expression, and c is the record count coming back. I'm giving them descriptive names that match the jTable convention, plus clientId and verticalId, and renaming the save argument to kpi. The sibling classes are getting the same treatment, so the naming stays consistent.

This is a rename only. Argument order, types, the ByRef on recordCount and the SQL text all stay as they are. Positional callers are unaffected. Any caller that uses named arguments with the old names would break, so that needs a quick search. A test only has to show that paging still filters by client and vertical and still fills in the record count.